The ball script is hard to read because many of its conditions are written as negated comparisons, such as "not greater-or-equal to zero" where "less than zero" is meant. This shows up in the grey fade clamp, the random starting direction, the speed and slow-motion checks, the invisible-ball colour switch, the level 4 drift, the out-of-bounds test and the bounce-angle adjustment. The conditions should be written in plain direct form so each branch can be understood at a glance. Gameplay must not change. The paddle input checks use the same pattern and should be cleaned up too.

Ball currently expresses most of its float checks as a negated opposite comparison. Examples are `!(this.colorGrey >= 0)` before clamping `colorGrey` to 0, `!(this.transform.position.x >= 0)` to choose `speedFactorWhite` or the 0.1 slow-motion factor, and `!(this.transform.position.x <= 16.2f)` in the check that turns on `slowMotion`. Each one makes the reader flip the operator in their head before they know which side of the court a branch applies to. The rewrite in each case is the direct complement: `>=` becomes `<` and `<=` becomes `>`. The same constants stay: 0, -7f, 16.2f, and `factorBallToBlack` in the random direction roll. The branch bodies stay exactly as they are.

I am only flipping operators. I am not reshaping the logic, for example by merging the two `diffy` blocks in the bounce code, even though both now test `this.direction.y < 0` the same way. Merging them would widen the scope, and the aim here is readability with identical behaviour. The two-sided bounds check keeps its `||` form so that it reads symmetrically as "below -16.2 or above 16.2".

There is one edge case to think about. For floats, `!(a >= b)` and `a < b` differ when a value is NaN: the negated form is true, the direct form is false. So if `colorGrey`, a position component or `direction.y` ever became NaN, the new code would skip branches the old code took. Positions and the grey value come from ordinary arithmetic and `Random.Range`, so NaN probably never happens in play, but this is the only way the rewrite could change behaviour, and I want to be aware of it. Outside NaN, equality cases stay on the same side: `x == 0` still fails `x < 0`, just as it failed `!(x >= 0)`.

PaddleA has the same habit in its "w" and "s"/"g" movement checks, where `!(Random.Range(0, 1f) >= 0.25f)` becomes `Random.Range(0, 1f) < 0.25f`, so it gets the same treatment. Tests should pin down behaviour at the boundaries. `colorGrey` should clamp only once it goes below 0. A ball at exactly x = 0 should not get the slow factor or `speedFactorWhite`. x = 16.2 should not trigger slow motion, while anything just beyond ±16.2 should. The random direction should flip only when the roll exceeds `factorBallToBlack`.